On a server whose culture uses a comma as the decimal separator (for example de-DE), line item prices entered with a point are misread, and amounts go to PayWay with commas. Prices, payment amounts and GST rates should always reach PayWay with a point, whatever the server's culture.

The action parses each Product Line Item as name, quantity and price. It checks the price with decimal.TryParse and then reads it with decimal.Parse, and both use the current thread culture. Under de-DE, "10.00" is read with the point as a group separator, so it becomes 1000, or it fails. The request builder also adds payment_amount, gst_rate and each item's cost to the query through the default decimal formatting, which writes "25,50". PayWay expects a point. The fix is to parse the line item price with CultureInfo.InvariantCulture, passing NumberStyles.Number to TryParse, and to format the outgoing decimals with InvariantCulture in the builder. I leave the int quantity parsing alone. Changing the thread culture globally would be more invasive.

A test should switch the thread to de-DE and check that the Widget and Gadget values arrive as "2,10.00" and "1,5.50", and that payment_amount and gst_rate arrive as "25.50" and "12.5". The Payment Amount and GST Rate properties are supplied as "25,50" and "12,5", so how those properties are parsed probably needs a look too.